In the example setup, the player's projectiles bump into each other and into the player who fires them. A shot spawned at or near the player can be knocked off course or stopped before it leaves, and a burst of shots scatters off itself. Shots should pass through one another and through the player, while still hitting everything else. The aim-line setup also needs tidying so the player prefab no longer adds a component it does not need to.

Right now BuildProjectile makes a "PlayerProjectile" object with a non-gravity Rigidbody and a SphereCollider of radius 0.25, but leaves it on the default layer. Nothing in CreatePlayerPrefabs sets up the physics matrix, so every shot collides with every other shot and with the player's collider. I want to use layers, not per-pair Physics.IgnoreCollision calls at spawn time, because pair ignores would have to run for every shot against every live shot and the player. I look up the "PlayerProjectile" layer once at the top of CreatePlayerPrefabs, tell Physics to ignore it against itself and against the "Player" layer, and put the projectile root on that layer. Both layer names have to exist in the project's layer settings; if either is missing, NameToLayer returns -1 and the ignore calls will not do what I want, so I need to check that. The player root also needs to sit on the "Player" layer, which I still need to confirm where the player is built.

While I'm in the player prefab, I'm dropping the explicit AddComponent<LineRenderer>() before PlayerAim. PlayerAim probably creates or requires its own, so adding one here is redundant, but I should confirm that before relying on it. I'm also removing the comment that says the following components must come last for OnDisable ordering, since it no longer explains anything. A test should check three things: two overlapping shots don't deflect each other, a shot spawned inside the player isn't blocked, and a shot still hits an enemy collider.